BaseFollowCommand no longer fits the reworked Command base class. Its GetDestination override names its tuple elements differently from the base declaration, and its follow-radius setter reaches the rules through base. It should build again and behave exactly as before.

GetDestination currently overrides with the tuple named (dest, rot). C# requires an override to use the same tuple element names as the member it overrides. The base now probably declares (loc, rot), so I rename the first element to loc. The body stays the same: it calls the out-parameter overload and returns the location and rotation. Callers that read the tuple by name may still use .dest, so I need to search for them.

The follow-radius setter caps the stored gap at the larger of the two radii times MaxFollowRadiusFactor. It reads that factor through base.Rules. Another Command partial now reads Rules directly, so I drop the base qualifier. If this class or a partial of it defines its own Rules, base.Rules would skip that definition, and I should check which one resolves. The cap itself and the missing lower bound on the gap stay as they are. A test should pin down two things. With radii 10 and 30 and a factor of 5, setting 300 stores 150. GetDestination returns the same values as the out overload.